The enemy's vision check in EnemyScript is hard to read because its names do not match what they hold. The forward direction is named as if it pointed at the player, and the cone edges called "left" and "right" are the wrong way round for Unity's yaw rotation. The variable holding the dead body's spawn position in Die() also has an unclear name. Names should say what they mean, and enemy behaviour must stay exactly as it is.

In CheckVision the vector named dirToPlayer is just transform.forward and has nothing to do with the player, which misleads anyone reading the cone logic. Quaternion.Euler(0, coneAngle * .5f, 0) applies a positive yaw, and in Unity that turns the vector to the right. The code stores it in a variable called left, and the negative rotation in one called right. So the labels are swapped. I want to rename the first vector to forward and swap the two edge names. I will not flip the rotation signs, because that would change which edge the sweep starts from. Swapping the names means I also have to rewrite the interval as (left - right) / numOfRays and start each ray at right + interval * i. That keeps the rays numerically identical: the sweep still begins at the positively rotated edge and steps toward the other one, and the loop bound i <= numOfRays stays the same. I will also reorder the two Debug.DrawRay calls so they read left then right. That has no runtime effect.

In Die(), posi becomes deadBodyPos. Its y is still set to .25f before Instantiate, and the audio call and Destroy stay the same. Nothing outside these methods should depend on local names, so no other code needs to change. A test or quick play check should confirm that the same number of rays is cast in the same directions and order. Detection results and the green debug lines should match the old behaviour exactly, and the dead body should still spawn at the enemy's x and z with y of .25.